When a player presses a touch fire or boost button and slides the finger off it before lifting, the button stays held: fire1, fire2 or the boost keep firing forever. Lifting the finger anywhere on screen should release the button it pressed.

Right now Update walks Input.touches and only acts on a touch when touchbutton.HitTest(touch.position) is true. Began sets the static flag for the tag and Ended or Canceled clears it. But if the finger drifts off the GUITexture, the Ended event fails the hit test and gets skipped, so the flag stays true. I want to remember which finger started the press. I'll store its fingerId in a private field with -1 meaning none. Then a touch counts if it hits the button or if it is that finger. The field is set on Began and reset on Ended or Canceled. I could clear every flag whenever any touch ends off the button, but that would break a second finger still holding another button.

One edge case: with the widened condition, a tracked finger that moves off the button still reaches the rest of the loop body. I still need to look at whatever handling sits between the began and ended blocks to be sure nothing in it should fire off-button. Also, fingerId values can be reused after release, so clearing the field on release matters. The existing touch test should be tightened so the finger moves off the button (for example to 50, 300) before the Ended phase. Then it asserts fire1 is released.